The plot-data object is set up under many different method names (InitializePlotDefaults, InitializeParms, Initialize, ResetData, SetRows, SetDefaults, Reset). Its point count is called N, and its axis indexes are iX and iY. Callers should use one consistent, descriptive set of names, so that plot routines read alike and are easier to maintain.

Today this mosaic routine prepares its plot data with Mos.PD.InitializePlotDefaults() and then stores the row count in Mos.PD.N. The other plotting modules do the same job under different names for the setup call: InitializeParms, Initialize, ResetData, SetRows, SetDefaults and Reset. They also use the terse N, iX and iY. The setup call probably sizes the data arrays. So I am moving every caller to one name that says so, AllocateArrays, and renaming N to PointCount and iX/iY to IndexX/IndexY. I am not adding aliases that keep the old names alive, because leaving them would bring the inconsistency back.

In this file, the change is only the setup call and the assignment of PN. The comment about PN being 0 with no rows and the 0-to-1 ranges still holds. I still need to check that the setup routines did not differ in behaviour before merging them under one name, and that no other place still uses the old members. The test is that the project builds and the plots look the same as before.